The managed wrapper for the native GameLevel.RogueShooting.Shooting_永眠之地 debuff currently goes by BaseDebuffPublicInPoTrBuStDegeOnInge17. That name says nothing about which debuff it is, so mod code that creates, checks or casts to this debuff is hard to write and read. Please rename the wrapper Shooting_永眠之地, matching the native class it binds, and keep its behaviour the same. The sibling RogueShooting debuff wrappers should follow the same naming so they are consistent. Callers will then refer to this debuff type as Shooting_永眠之地.

Today the wrapper class is declared as BaseDebuffPublicInPoTrBuStDegeOnInge17, deriving from BaseDebuff, and its attribute already names the native type GameLevel.RogueShooting.Shooting_永眠之地. The static constructor looks the class up by the namespace "GameLevel.RogueShooting" and the name "Shooting_永眠之地" in "Assembly-CSharp.dll". It stores the result in Il2CppClassPointerStore, keyed by the managed type, then runs il2cpp_runtime_class_init and resolves method pointers by token. The parameterless constructor allocates through il2cpp_object_new using that same store entry, and the IntPtr constructor just wraps an existing object. The only problem is the unclear managed name. The native binding is already correct.

I'm renaming the type itself rather than adding a derived class or an alias. A plain (non-global) using alias only works inside one file. A subclass would be a separate generic key in Il2CppClassPointerStore, so its pointer would never be set by the base's static constructor. Allocating through it would then pass a null class pointer. The rename has to cover every mention in the file: the class declaration, the static constructor, the generic argument in both the store write and the read, and both instance constructors. If one Il2CppClassPointerStore argument kept the old name, the static constructor would fill one slot and the constructor would read an empty one. The GetIl2CppClass string, the method tokens such as 100683053, and the comments about ordering all stay exactly as they are. Non-ASCII identifiers are legal in C#, so using the native name directly is fine.

The other RogueShooting debuff wrappers get the same treatment: Shooting_幸运贷款, Shooting_首领号令 and Shooting_榜样激励. In Shooting_幸运贷款, the nested __c__DisplayClass6_0 lookup reads the outer class's pointer store, so that reference moves to the new name too. Any code that mentions the old type names, such as casts, generic arguments or type checks, needs a search and updating. Those references probably exist and would stop compiling.

A test should confirm four things. After static initialisation, Il2CppClassPointerStore<Shooting_永眠之地>.NativeClassPtr is non-zero. Creating a new Shooting_永眠之地 yields a valid native object. Wrapping an existing pointer through the IntPtr constructor still works. Finally, the managed type's name matches the native class name given in its attribute.